The open-transaction confirmation has two modes, selected by a flag, and tab creation relies on optional named arguments. Both now carry distinctions that are probably no longer wanted. Every place that asks about an uncommitted transaction should get one consistent prompt, and callers that open tabs should be updated to match.

Today, disconnecting a session that is already open calls ConfirmOpenTransaction with editingOnly set to false, after first activating that session. Whatever the flag changed, the confirmation's behaviour depended on the caller. I am dropping the flag so there is a single form of the check. The disconnect path then makes the plain call and still runs after ActivateAsync. That order matters: the check and DisconnectAsync have to act on the chosen connection, not on the one that was active before. I keep the early return when the user declines.

AddTab's parameter list is changing elsewhere, and its first argument is probably no longer optional. The startup path stays within the branch it already has, which runs when no saved tabs exist or the view is embedded. It now passes null explicitly as the first argument. The content is unchanged: empty when SqlensHost.Embedded, otherwise the saved query, falling back to "SELECT @@VERSION;". Every other caller of both methods across the project still needs a look. Tests should pin down three things: declining the prompt leaves the session connected, accepting it disconnects the selected session, and the initial tab carries the expected text in both embedded and standalone modes.